In ManualGrassSquare, the code that creates the grass particle names its local variable `gameObject`. That name hides the component's own `gameObject` property, so it is easy to misread which object each line touches. Rename it so the intent is clear, with no change in behaviour.

Here is what the method does now. When `this.particle` is null, it loads the "Prefab/Particle/GrassParticle/Eff_grass" prefab for the given level and instantiates it into a local called `gameObject`. It then takes the ParticleSystem from that object, parents the object to `base.transform`, places it at local (0, 0.75, 0), and deactivates it through `this.particle.gameObject`. Because the local is named `gameObject`, it hides the MonoBehaviour property, and in these lines `gameObject` and `this.gameObject` mean different things depending on scope. That invites mistakes when someone edits this code later.

I will rename the local to `particleObject` in each of the four lines that use it, inside this block only. The load, the parenting, the offset and the SetActive(false) call stay exactly as they are. No other code refers to this local, so nothing else needs to change. The only check is that the particle still spawns as an inactive child at the same offset.